Several payment-record queries return wrong results or fail. The reported total for the payment list is not the real number of matching records, so paging shows the wrong page count. When no account-type column set applies, the summary query errors out instead of returning an empty result. In the paged list of records with InOutType 4, pages can overlap or skip records, and filters that refer to joined fields can break the query. Totals must be correct, empty cases must come back empty, and paging must be stable and match the filter.

Right now `total` comes from `DBHelperSQL.GetSingle` on a query that selects detail columns, not a count. GetSingle gives back only the first column of the first row, so `total` ends up as whatever value sits there, converted to an int. If no rows match, it probably returns null and `.ToString()` throws. I will run the same query with `Query` and take `Tables[0].Rows.Count`. That counts exactly the rows the filter matches, and I don't have to write a second COUNT query that could drift from the first.

Later in the method, `sqlAtypeTtile` is filled only inside branches. When none of them match, it stays `string.Empty`, and formatting and running it sends an empty command to the database. The right result there is no rows, so I return an empty `DataTable` before formatting.

The paging query uses the "NOT IN (SELECT TOP n ...)" pattern. The inner select reads `GraspPay` alone, with no alias and no joins. The shared `{0}` filter is also applied to the outer query, which uses aliases `a`, `c`, `d`, `e`, so a filter on `a.` or on a joined column either fails inside the subquery or filters a different set. The inner TOP also has no ORDER BY, so which rows it skips is not fixed. The inner select has to mirror the outer one: the same joins, the same filter, and the same ordering, tied on `a.BillDate, a.BillID` so equal dates still order the same way. The outer query needs that same order too. The trailing COUNT statement uses an unqualified `InOutType`, and I should check whether it is ambiguous with the joined tables. To test: page through more than one page where several records share a BillDate, and confirm no record repeats or goes missing. Also check that the total matches the number of rows the filter returns, and that the summary returns an empty table when no column set applies.